Several forms refer to grid columns by names whose letter case differs from how the columns are actually named, for example "Banka_adi" for the bank name column in the account card's IBAN grid. Every such reference should spell the column name exactly as defined, so the code is consistent and easy to search.

In the account card form, the block that sets up DataGridView7 hides Sirket_Kodu, Cari_Kod and Cari_Adi, then sets captions and widths. Every lookup there matches its column's case except "Banka_adi", which probably refers to the column elsewhere named Banka_Adi. The grid's name lookup may tolerate the mismatch, but I don't want the "Banka Adı" caption to rely on that. A mismatched spelling also hides this reference from a case-sensitive search when the column is renamed or audited. The fix is to write the exact name, not to add case-folding helpers or switch to index-based access, which would be harder to read and easy to break if the column order changes.

The same cleanup is needed in other forms: "primary_Key" in the IBAN delete, "Cari_adi", "Stok_kodu", "Plu_Tipi", "Plu_No", "Tig_Kodu", "Tig_Adi" and "SL_tur". Each should match the exact name of its column, which I still need to confirm per grid. A quick check is to open the account card and see that the bank name column shows the caption "Banka Adı".